A filter made only of negated string matches on one column, such as "does not contain a" and "does not contain b", collapses into a single inverted string-function operator. The criteria that operator carries do not mean the same as what the user filtered, so the filter can change meaning when it is rebuilt or shown again. The collapsed operator should keep exactly the original meaning.

When every operand of a group is absorbed, the code calls `Operator.Originate(stringFunctions, group)` in both passes. In the inverted pass it then wraps the result in `Not()`. But in that pass the group holds the negated matches, so the operator's original is already negated, and wrapping it in Not flips its meaning. The per-function accumulation has a second problem. In the inverted pass it joins new functions onto a non-group original with `CriteriaOperator.And`. The function appended there is probably the plain one, without its Not. Not of "a And b" means "not both", but the user asked for "neither". By De Morgan, Not(a) And Not(b) equals Not(a Or b).

So in the inverted pass I build the operator with `Operator.Create(stringFunctions)` instead of originating from the group. I also join plain matches with Or in both passes and leave the negation to the caller's `Not()`. The plain pass keeps `Originate` with the group and still returns the operator unwrapped. The two branches of the `useInversion` check in the accumulation now do the same thing; I leave that structure alone for now. A test should reduce a group like Not(Contains a) And Not(Contains b) and expect Not(Contains a Or Contains b) with values a and b. It should also check that a plain Or group still keeps its group as the original.